The DigitalText class in the borehole chart code cannot draw the digit zero as a graphic. Digital labels that contain a "0" therefore render incompletely. Zero should draw as a closed outline that is sized and oriented like the other digits, so that numbers in charts read correctly.

DigitalText builds each digit as a GraphicsObjectInt from a letter size ls, an origin point ni and two direction vectors: nh runs along the width and nv along the height. I want zero to follow that same pattern. The natural shape is an ellipse that fills the digit cell, ls high and ls/2 wide. I sample 16 points around it and centre it at a quarter of ls horizontally and half of ls vertically, so it stays inside the cell from ni. I project each point into 3D through nh and nv, so the shape keeps the chart's orientation. Then I hand the points to createPerimeter in black as a closed outline, rather than drawing separate segments.

Sixteen points should look smooth at label sizes without being costly. I still need to check where the digit dispatcher maps the character "0" to this function. A test should confirm that the points lie within the ls by ls/2 box along nh and nv, and that the perimeter is closed.